The helpers in WWWProcessorManager and ZapRalbeMexUtility are being reworked. The CallAPI timeout argument is now passed by the name timeOutDuration. The error title and message helpers fill their results as out parameters instead of ref. The third option of ShowGameMessageBox is now named needToLocalize. ParentManager's login and sign-up code still uses the old names and ref passing, so it no longer builds against those helpers. It needs to compile again and behave as before: a 60-second timeout on both calls, and a non-localized error box when a request fails.

ParentManager makes two API calls, parent login and parent sign-up. Both go through WWWProcessorManager.CallAPI, and both pass the named argument timeOut: 60. In each completion callback, when the status is not a success, the code does the same three things. It declares _errorTitle and _errorMessage as string.Empty. It fills them through GetErrorTitleAndMessage with ref. It then shows them with ShowGameMessageBox using isDisplayErrorMessage: false. The shared helpers now expect timeOutDuration, out parameters, and needToLocalize, so all six call sites stop compiling.

The fix is to update the call sites to the new contract. Keeping the old names through overloads would leave two spellings of the same thing. Switching to positional arguments would hide which option the false and the 60 refer to, and the old parameter name said nothing about what the flag really controls. I keep the named form with the new names. Both error paths in this file change the same way: out instead of ref, and needToLocalize: false in place of the old flag, so the dialog behaviour stays the same. The timeout value stays at 60 on both calls.

With out, the callee has to assign both strings, so the string.Empty initializers become redundant but harmless. I leave them, because other callers that are not shown may have a branch where the helper is skipped. CoinRewardSystem does, and it relies on the empty defaults. In the login callback, panelHTTPLoading is still hidden before the box appears.

Everything else that calls these helpers needs the same update. That includes Profile, PrePostTest_Manager, UserInformationWindow, Hub_GetAPI, Hub_JoinClass, CoinRewardSystem, SappLogin, and AssetBundleDownloaderV2 for GetErrorMessage. Callers that pass the flag positionally are probably unaffected. Testing should check four things: the project compiles, both parent calls still time out at 60 seconds, a failed login or sign-up shows the right title and message, and that text is not run through localization.